The rotary valve defaults are scattered as bare literals. The factory methods that build valve parameter models repeat maxAttempts = 4, attemptDelaySecs = 5, stepsPerFullRotation = 1375000 and voltageCap = 4.97 in three signatures. The base valve's parameter-fallback code repeats the same numbers, plus the voltage window (0.07) and the backlash offset (18000). If someone retunes one of these values, the copies can silently drift apart, so a valve built through the factory would behave differently from one whose parameters were filled in later. Each default should be defined once and shared by every place that uses it.

Right now the valve parameters factory has three methods: the general Create, which takes a ValveControllerType, and two per-type builders for the eight-port and sixteen-port models. Each one declares optional parameters with the literals 4, 5, 1375000 and 4.97. Elsewhere, the base valve's parameter-validation routine replaces any non-positive VoltageWindow, MaxAttemptsCount, AttemptDelay, StepsPerFullRotation or VoltageCap with hardcoded values. Those values happen to match today: 4 attempts, 5 seconds, 1375000 steps, 4.97 V, and 0.07 for the window. The rotary base class also falls back to SetBackLashOffset(18000) when the configured BackLashOffset is non-positive. Nothing in the code ties these copies together.

I'll add named constants to the existing IMSConstants class in Belrador.IMS.Constants and reference them from every site. This approach works because C# optional parameter defaults must be compile-time constants. A const field qualifies, but a static readonly field or a settings object would not. The types have to line up: maxAttempts is a byte, so its constant must be a byte (or an int literal that is implicitly convertible). The same constant is also assigned to MaxAttemptsCount, so its type has to suit that property too. Attempt delay stays a double because it is passed to TimeSpan.FromSeconds. Steps per rotation is an int, and the voltage cap is a double.

One consequence is that const defaults are baked into callers at compile time. If another assembly calls these factory methods without passing explicit values and the constants change later, that assembly only picks up the new values after it is recompiled. That is the same behaviour the literals have today, so nothing gets worse. I'll keep logDirectory's literal path as it is, since it isn't one of the valve tuning defaults. The `using Belrador.IMS.Constants` directive is needed in each touched file.

For tests, I'd pin down two things. First, calling Create with only the type and controller should give the same MaxAttemptsCount, AttemptDelay, StepsPerFullRotation and VoltageCap as building a parameters object with zeros and running it through the base validation. Second, each constant should still equal its previous value, so that this refactor doesn't change behaviour: 4, 5 s, 1375000, 4.97, 0.07, and 18000 for the backlash offset.